At the end of a scene's build, ShopSettle currently destroys the placeholder objects it filled in, recursively, whenever the scene replaced a reference or the reference was to a project script. Deleting these should be the host's job, because it already removes a placeholder once its field is emptied. The settle step should only clear leftover project-script references back to null, so the two do not clash over who destroys the objects.

Today ShopSettle goes through shopFilled, the component, field and placeholder triples. For each one it checks whether the field still holds the placeholder. If the placeholder is still there and is not a MonoBehaviour, it is left alone. If it is a MonoBehaviour still in place, the field is set to null. In every case that is not skipped, ShopDrop runs on the placeholder's GameObject. ShopDrop walks the MonoBehaviours on that GameObject, follows ShopPlaceholders recursively, and calls DestroyImmediate. So the settle step also handles destruction, including for placeholders the scene already overwrote. Since the host drops a placeholder when its field is emptied, this probably destroys objects twice or destroys them under the host.

I'm cutting settle down to one rule. If the placeholder is a MonoBehaviour and the field still holds it, set the field to null. Then clear the list. ShopDrop goes away, and with it the only use of System.Linq (the ToList call), so the using goes too. I still need to check that the host really drops placeholders both for fields set to null and for fields the scene overwrote, since that case no longer gets any cleanup here. A test should confirm three things. A kept non-script placeholder stays assigned. A kept script placeholder ends up null. An overwritten reference keeps the scene's value. The test should also check that no placeholder survives or gets destroyed twice once the host has run.